The hierarchy path to the first level's tile in the level menu ("Canvas/WidgetLevelMenuPanel/ScrollView/Mask/LevelGroup/0/Level/") is spelled out in several test places: the shared Game helper, the level-play tests and a private constant in the level-end tests. If the menu layout changes, each copy has to be found and fixed. The path should live in one shared place that all tests use.

Right now the static Game class clicks the first level's "BgLast" button with the full path written inline when the requested level is 1. LevelPlayTests repeats that exact literal. LevelEndTests keeps its own private Level1 constant with the same prefix and uses it for "Star_C" and "BgLast". Three copies of one path can drift apart.

Game already holds shared UI roots as public consts (TopBar, Hud), and the tests concatenate child names onto them. I'll add a Level1 prefix constant next to those, ending in a slash, and use Level1 + "BgLast" in Game. I'm choosing this over a click-level-one helper because LevelEndTests also reads the "Star_C" sprite under the same node, so a prefix covers both uses. LevelPlayTests then switches to Game.Level1, and LevelEndTests drops its private constant and uses Game.Level1. The level-2 path in LevelEndTests can stay literal. Nothing changes in behaviour, so the existing tests passing is the check.